Saving a document whose unit is inches as a point cloud writes the wrong coordinates: 0.5 inch comes out as 19.685 instead of 12.7 millimetres. Point cloud files should hold millimetres so inch data survives a save and reopen unchanged.

When the document unit is inches, the save path sets scaleFactor to 1 / 0.0254. That is the number of inches in a metre, not the number of millimetres in an inch, so every point is multiplied by about 39.37 instead of 25.4. Metres (1000) and decimetres (100) already convert to millimetres correctly, and millimetres and all other units stay at 1.0. Of the cases that scale, inches is the only one that is wrong. The comment above the switch even gives 19.685 as its worked example, which shows the same mistake.

The fix is to set the inch factor to 25.4 and correct the comment's example to 12.7. The reading side has the same mistake: for DefaultUnit.INCH it passes 39.370078740157481 as cloudUnitConversion. If I fix only the writer, a round trip breaks, so that value also becomes 25.4. A test should open a small xyz file, set the node unit to INCHES, save it as CLOUD, and check that the file contains 25.4,50.8,0. It should then reopen the file with inch as the default unit and check that the point reads back as 1 2 0.